Several places in the game scripts check whether a UI panel or object is active by comparing `activeInHierarchy` against a local boolean that is always true. Examples are `yya` in `EYE_CONTROL` and `DRIFT_JUMP`, `bool01` in the campfire light script, and `hx` in the garage/upgrade `LateUpdate`. This indirection makes the conditions harder to read and suggests the value might change, though it never does. Please simplify these checks so they read directly, with behaviour unchanged.

Right now `EYE_CONTROL` declares `bool yya = true` and then tests `EYE_TIRED_OBJ.activeInHierarchy == yya & EYE__TIRED_time < 0f`. `DRIFT_JUMP` does the same for `DRIFT_GUI` and `jump_GUI`. The local is assigned once and never reassigned, so `x == yya` is just `x`. The same pattern appears elsewhere: `koster_control` compares against `bool01`, and the garage `LateUpdate` compares against `hx`, which even has a comment saying it exists only for that comparison. The cleanest fix is to delete each local and use the boolean property directly.

I could instead turn these into a shared constant. That would keep the noise and still hint that the value might vary, so dropping them is better. I'll keep the non-short-circuiting `&` exactly as it is so evaluation order and side effects don't shift. Both operands are plain property reads and comparisons anyway, but changing to `&&` isn't what this cleanup is about. `SELECT_CURRENT.activeInHierarchy == false` in the garage script can stay as written, since it compares against a literal rather than a hidden local. I should check that no other code in these methods reads `yya`, `bool01` or `hx` before removing them. A test, or a quick play check, should confirm that the tired-eye lid still shrinks, the drift and jump popups still close below 0.05, the campfire light still turns off in rain, and the upgrade button still appears only when CURRENT is active.